This file still carries small readability problems. The intro check compares the game state against a bare 0 when named game states exist. The scrap scatter seeds its random generator through a seed variable that is always zero. The zoom easing spreads a simple delta calculation across extra lines and parentheses. I want these tidied so the code reads clearly. Behaviour must not change.

The intro branch tests Game.gameState against the literal 0. Other code already assigns named values such as States.GameOver, so the zero is probably the Intro state, but a reader has to work that out. Comparing against Game.States.Intro says what the branch is for. I still need to confirm that Intro is the member with value 0 so the check matches the same state as before. In the crash routine, the local seed is set to 0 and then only added to the converted crash X. Dropping it leaves the same Random seed, so scraps still scatter the same way for a crash at the same place, which is what the existing comment promises.

The zoom step declares delta and assigns it on the next line, and wraps it in redundant parentheses. Folding that into one initialised declaration keeps the easing identical. I am choosing not to restructure the two zoom comparisons, because that could subtly change behaviour when zoom equals requestedZoom.

A test would check three things. The intro path should run when the game starts in the intro state. Two crashes at the same X should produce identical scrap positions. Zoom should move toward requestedZoom by delta times zoomSpeed each step.